In `Read` and `Flush`, variables and parameters are named just `str`. That hides whether a value is ciphertext or plaintext, and mixing the two up when calling `Flush` would corrupt stored prefs. The names should show which form each value is in. Behaviour must not change.

`Read` decrypts either the passed-in data or the stored PlayerPrefs string into a local called `str` and builds a `JSON` from it. `Flush` takes a parameter also called `str` and writes it unchanged under `PLAYER_PREFS_KEY`. Its doc comment says the string must already be encrypted. So the same name covers plaintext in one method and ciphertext in the other. A reader has to read the summary to learn which, and a caller can easily hand `Flush` plaintext. I want to rename the local in `Read` to `decrypted` and the parameter in `Flush` to `encrypted`, so the names carry that contract.

The logic stays the same: the force check, `SetString`, `Save` and setting `Flushed` are all untouched. Positional calls to `Flush` still compile. Any caller that passes the argument by name (`str:`) would break, though, so I need to search for those. Since nothing behaves differently, no new test is needed beyond the existing read/flush round trip still passing.